The file-move and shared-folder cleanup helpers in Misc are hard to read because several members carry names that say nothing. Two error loggers are called aeac and aead. The per-file move function is passed around as sfo. The shared continuation instance is aehb. The list of moved pairs is just stuff. Anyone tracing how moved files get queued for the database update, or how delete failures get logged, has to decode these names first. I want each of these members named for what it does, with no change in behaviour.

The present code works but reads badly. aeac logs "cannot delete xml of the shared data folder" with the path and the exception message, then returns an empty async. aead does the same for a clone folder. MoveFilesOperation and MoveFilesComputation each hold a function of type FSharpFunc over a pair of fileInDbFormat values returning FSharpAsync<bool>, and that field is named sfo. MoveFilesComputation.Invoke calls it on every (source, destination) pair and keeps the pairs where it answers true. The doc comments even say "single-file operation sfo", which shows the name needs its own explanation. MoveFilesContinuation exposes a static singleton named aehb. QueueMovedFilesForDbUpdate stores the list it enqueues in a field called stuff.

The cause is naming only. Nothing in the logic is wrong. The fix is to rename each member after its role. I will use logXmlDeleteError and logCloneFolderDeleteError for the two loggers, moveOneFile for the per-pair move function, Instance for the singleton, and movedPairs for the queued list. I considered folding the two loggers into one function that takes a kind string. I rejected it because their messages differ in wording, and merging them risks changing the logged text. A pure rename keeps every string, every returned Zero(), and every call path exactly as it is. I also keep MoveFilesContinuation as a cached singleton rather than inlining a lambda, because the construction site already depends on reusing one instance.

The doc comments that mention sfo have to change too, or they will point at a name that no longer exists. Both summaries on the move classes get the new name. The constructor parameters change along with the fields, so the assignments stay symmetric.

Several other places have to change with these members. The code that builds the move computation passes sfo into new MoveFilesComputation and reads MoveFilesContinuation.aehb. Both need the new names. The exception filters that return Some(aeac(...)) and Some(aead(...)) need updating. Inside QueueMovedFilesForDbUpdate, the constructor, the Enqueue call, the local alias and the field declaration all have to switch to movedPairs. The enclosing function that supplies sfo probably also names its parameter that way. Its signature still needs a look so the argument at the MoveFilesComputation call resolves. These members are internal, so callers outside the assembly cannot be affected. Any reflection or serialization keyed on field names would still need a check, since some nearby types are marked Serializable.

There are few edge cases because behaviour must not shift. The log messages stay byte-for-byte identical, and the handlers still mark every exception as handled. The for-loop over cons cells in QueueMovedFilesForDbUpdate keeps its structure; only the variable feeding it is renamed. The filtering rule in MoveFilesComputation stays the same: only pairs for which moveOneFile yields true are collected into the ref list.

A test should pin down that behaviour is unchanged. Feed MoveFilesComputation a stub move function that succeeds for some pairs and fails for others, and check that exactly the successful pairs come back. Check that QueueMovedFilesForDbUpdate enqueues the whole list as one entry. Check that a failing xml or clone-folder delete is swallowed and logs the same message text as before. Above all, the project has to compile cleanly, which confirms no reference to an old name remains.